In AddExpressionPort and the nearby code that names a new expression output and selects part of it in the text editor, the local variables are called flag, flag2, num and num2. Readers have to work out from the comments and control flow what each one means, and the comments themselves refer to these opaque names. This makes the port-typing logic, which is already subtle, hard to review and easy to break. Rename these locals to say what they mean, and keep the comments accurate. Behaviour must not change at all.

In AddExpressionPort, flag is true only when the drag started from a global parameter whose effective type is defined. It is computed by calling IsDefined on either a null PinDataType or the start port's DataType. flag2 starts as true. It decides whether the chosen pinDataType is written onto the newly created ExpressionOutput or ExpressionInput. Further down, in the code that builds the new line of text, num holds the StringBuilder length where the new line begins, and num2 holds the length of name. Both are adjusted by the length of "out" when name starts with that prefix, and then passed to textControl.SelectText.

Nothing is broken functionally. The problem is readability. The comments already explain each variable, but they have to say "flag is true only when…" and "flag2 decides whether…", which shows the names carry no meaning. I'll rename flag to globalParameterTypeDefined, flag2 to applyPinDataType, num to selectionStart and num2 to selectionLength. Each name states the role the existing comment describes, so the comments can refer to them directly.

I considered more invasive cleanups. One was replacing the extension-call trick of calling IsDefined on a null PinDataType with an explicit check. Another was splitting the output and input branches into helpers. I'm leaving both alone. The comment notes that the code relies on IsDefined being callable on null as an extension call, and rewriting that expression risks a subtle behaviour change. I want this to be a pure rename with no semantic risk. The same reasoning applies to the Substring call in the compact-view branch, which assumes the name starts with "out". I keep it as is.

The edge cases to preserve exactly are these. For an output root with a non-array pinDataType, the type becomes either the parameter's type or UnknownType, and the apply flag is cleared. For an input root with a null pinDataType, the type falls back to the defined global type and the apply flag is cleared. A root input of UnknownType also clears the apply flag. When the apply flag is off and the global type is defined, the input resets to UnknownType after creation. The argument passed to AddExpressionInput still chooses between the start port's DataType and null based on the renamed boolean. In the selection code, the adjustment of both values by "out".Length must stay tied to the StartsWith check. I need to rename every use, including inside the ternaries and compound conditions like "!applyPinDataType && globalParameterTypeDefined", and update the comments that mention the old names.

The same kind of cleanup is happening elsewhere. In the tokenizer, text1 becomes operatorText. The other changed files should probably be checked for matching renames so the naming stays consistent, but that doesn't affect this file. The variables are locals, so no callers or public surface change.

No new test logic is needed beyond confirming behaviour is unchanged. The useful existing or added coverage would pin down a few cases. Dragging from a defined-type global parameter to create an output should leave DataType as the parameter's type. Creating an input from an UnknownType root should leave the input untyped. Naming an output "outX" should select only the "X" portion starting right after the prefix. If these pass before and after, the rename is correct.